The Kvartirografiya calculation no longer compiles against the current constructors of `HBlockStepsGenerator` and `SelectionUnitMix`. Its named arguments use parameter names the constructors probably no longer have. This blocks the plug-in build, and with it the new test project and the console host that load it. The calculation should build again and behave exactly as before.

For each H-block in a group, the loop builds a `HBlockStepsGenerator` with `saveState: true`, the shared `CellLayoutDic` and the standard name. It then builds `SelectionUnitMix` with `numberOfIterations: 100`. Both calls pass these values as named arguments. If the constructors' parameters are now called `db` and `coef`, as I take them to be, neither call resolves and the compiler fails on them. I will rename the arguments to `db: true` and `coef: 100` and keep the values.

I won't rename the constructor parameters back, because other callers probably already use the new names. I also won't switch to positional arguments, because a bare `true` or `100` hides what it means. `db: true` is followed by positional arguments, which is only legal if `db` is still the second parameter, so I need to check that. I also need to confirm that `coef` has the same meaning the old iteration count had, not just the same type. A test should run a small group through to `ResUnitMix` and `levelCodes`, so that the result stays unchanged.